Loot after boss fights, elite monsters or a special post-fight state is currently boosted: a higher diamond chance and better gear quality. Every fight should instead draw from the same loot rules, so drops stay predictable and balanced across all encounters.

Right now the loot roll in LootManager first works out a `special` flag. It is true if the second fighter is a boss, if its `Monster` component is marked `elite`, or if the post-fight state is `AfterSpecial`. That flag goes into `LootDetails.DiamondChance`, which adds `mSpecialDiamondBonus` to `mDiamondChance`. It also goes into `DetermineQuality`, which then picks from `mMinQuality + 1` up to `mMaxSpecialQuality` instead of `mMinQuality` to `mMaxQuality`.

I could set the bonus fields to neutral values in the inspector. But the quality floor would still shift by one for special fights, and the branching would stay as dead weight. So I am dropping the flag entirely. The diamond and gold thresholds will read `mDiamondChance` and `mGoldChance` directly, and `DetermineQuality` will take no argument. This also removes the `GetComponent<Monster>()` lookup, which probably assumed every opponent has that component. In LootDetails, the special fields and the parameter go away. Any other callers of `DiamondChance` or `DetermineQuality(bool)`, and any saved inspector values, still need a look.

A test should pin down that a roll below `mDiamondChance` gives a diamond. A roll below `mDiamondChance + mGoldChance` but not below `mDiamondChance` should give a non-diamond currency item. Any higher roll should give gear with a quality between `mMinQuality` and `mMaxQuality`. All of this should hold the same way for boss and elite opponents.